In the pharmacy module, creating a pharmacy on a site that has none yet does not update the display properly. The new pharmacy should appear under the site node in the tree and in the list. The first products saved in that pharmacy should likewise appear as child nodes of the pharmacy and in the list, each exactly once, with no duplicates. This should hold right after saving and also after selecting the site and then the pharmacy again. Today the user has to reload the module to see what was just created.

The refresh that runs after a save on a tree node collapses the node and expands it again, so the BeforeExpand handler of the pharmacy form reloads the children. When the node has no children, as with a site that has no pharmacy or a pharmacy that has no products, the collapse and the expand do nothing. The handler never runs, so the new child never appears in the tree. I will make the refresh first give such a node an empty placeholder child, so the collapse/expand cycle always reruns the loading.

The second part is the list. When the selected node's list shows its children, the BeforeExpand handler only calls SetObjects with the objects already there. That refreshes row text but never shows a child that was just created. To make up for this, the pharmacy node had TypeFils set to ProduitTreeNode, so the list added a new product by itself. Once the expansion really reruns, that path and the reload would both add the product, which probably gives duplicates. I prefer one source of truth: the handler calls afficherFils on the node so the list is rebuilt from the freshly loaded children, and I drop the TypeFils assignment on the pharmacy node. Keeping TypeFils and patching the reload instead would leave two mechanisms that can disagree.

Edge cases: the placeholder must only be added when the node has zero children, so nodes that already have children keep their current behaviour. The list must also be rebuilt only when it currently shows that node's children, which is the existing CreateurListe check. Whether other node types rely on TypeFils the same way still needs a look.

The test should go through the real module. Select UEA then Clapier, save a pharmacy through PharmacieForm, and assert that the list holds exactly that pharmacy. Then select the pharmacy's node, save two products with ProduitDAO, and assert that the node has two children and that the list holds exactly Cunivac and Lapinex. Reselecting the site and then the pharmacy must still list two products. Cleanup in a finally block closes the module, resets ObjetPere, and deletes the products and the pharmacy.